The task-detail panel code is hard to follow. The field that gates the "claim reward" button is just called `flag`, and the reward-parsing section uses throwaway names like `ss`, `da`, `other`, `arr`, `data`, `p` and `n`. Some intermediate variables and casts add nothing. The rest of the class already uses descriptive Chinese identifiers, so these generic names stand out and slow down anyone maintaining the reward logic. I want these names to say what they hold and the redundant steps tidied, with no change in behaviour: the same rewards shown, the same click throttling and the same network message.

Today the class keeps a boolean `flag` that starts true and is reset to true in `OnEnable`. The reward-claim handler checks it before sending `C2S_领取任务奖励` with `mTaskInfo.Id`. It then sets it false and starts `ClickInterval`, which waits 2 seconds and sets it back to true. Nothing in the name tells a reader that it means "the button may be clicked". The other fields next to it, such as `显示战役`, `奖励类型列表` and `奖励数量列表`, are already named in Chinese by meaning. I'll rename it to `可以点击` so the guard reads as plain intent in all four places: `OnEnable`, the field, the coroutine loop and the handler.

The reward section has the same problem, and it is the part most likely to be touched again. It parses `task.TaskReward` into a node `ss`, takes `.AsArray` into `da`, and indexes it by `ts.已领取奖品阶段` to get a reward-table id. It then parses that bean's `TaskReward` through `other` into `arr`, and walks entries `data`, reading `p` and `n`. The nodes are used only to get at their arrays. So I'll chain `JSON.Parse(...).AsArray` directly into `阶段奖励` (the per-stage rewards) and `奖励表` (the reward table). The loop variable becomes `奖励`, and the two values become `类型` and `数量`. This mirrors the lists they feed into.

I considered moving the parsing into a helper method. I'm not doing that now. The loop fills the two member lists and the code right after it reads element 0 of each. Pulling it out would mean deciding on return shapes and who owns those lists. That is a structural change, not a clarity fix. Renaming keeps the review trivial.

Two small simplifications come along. In `GetTaskTimes`, the local `list` exists only to be returned, so the method can return the `JsonMapper.ToObject<int[]>` result directly. In the slider assignment, `finshCount` is already cast to float. C# then promotes the other operand, so the second `(float)` on `taskNeedCount` is redundant, assuming it is an ordinary numeric type. The quotient is the same either way.

The things that must not move are the control flow and the indexing. The loop still breaks when an entry has exactly 3 elements, still reads indices 0 and 1, and still appends in the same order. The stage index is still `ts.已领取奖品阶段`, and `int.Parse` is still applied to the same node values. The coroutine's `while` condition is simply the negation of the renamed field. Every reference to `flag` must be updated; the field is private, so a missed one would fail to compile rather than change behaviour. I should also grep for any reflection- or string-based use of the name, though that is unlikely for a private field.

For verification, a test or manual check should pin down two things. First, for a given task and claimed stage, `奖励类型列表` and `奖励数量列表` hold the same values as before, and `rewardNumText` and the icon show the first entry. Second, tapping claim twice inside 2 seconds sends the message only once, and re-enabling the panel allows an immediate claim. The slider value and the parsed task-times array should be unchanged for sample inputs.